The 20:00 evening threshold is written two different ways: as a ratio over twelve in `IsEvening` and as a bare decimal in `CheckEveningWarning`. Neither reads as 20:00 next to the 21:00 night check, so it is hard to confirm they agree with the documented schedule. Both should read plainly as 20:00 in day-fraction terms, with no change in behaviour.

`IsNight` is written as 21f / 24f, and the summary comment says evening starts at 20:00. `IsEvening` uses 10f / 12f, which is the same fraction but forces the reader to convert from a twelve-hour base. `CheckEveningWarning` hardcodes 0.8333333f, which is only an approximation of 20/24 when read as a decimal. Both probably land on the same single-precision value, so the issue is mostly clarity. It is also a risk: someone editing one spot could easily miss the other, or mistype the decimal.

I'll write both as 20f / 24f to match the hours-over-24 style of `IsNight`. I could pull the value into one shared field, but keeping it inline matches how the night threshold is already written. A test should check that `IsEvening` flips just before and just after 20:00, still holds before 0.25, and that the warning fires inside the 0.01 window after 20:00 but not outside it.